The sharing test for email and More Games pins the game title "Paper Glider Bomber" in the expected email text. That breaks whenever the title or branding changes. The test should check that the invite and feedback emails are sent, with subject and body, whatever the title is.

EmailsAndMoreGamesAreShown taps ShareEmail, FeedBack and MoreGames Show. It then asserts that play.Log holds whole email lines with "Paper Glider Bomber" written into them. The thing under test is that each email goes to the right recipient with the right template. The product name is a detail that can change apart from the sharing logic. Tying the test to it makes the test brittle, and a rename would fail it for no real reason.

I'll split each check into the fixed text on each side of the title. For the share email that is "Email to Your friend here!: Get FREE " and " for Android!\nYou have to check out ". For feedback it is "Email to support@studio.example: " and " feedback\nLove the app? Any problems?". These also cover the start of each body, which the old checks never touched. I'm assuming the log writes the subject and body with a newline between them. That's probably right, but I still need to look at how the email line is logged. The Web view assertion and the in-game steps stay as they are.